The shop panel code uses misleading names that make it hard to read and easy to misuse. Each shop slot keeps its goods id in a field called shopGoods. Its buy button is exposed as butBtn, which reads like a typo. The panel's setup code calls the parsed id goodsItem and calls the new slot index. A slot is not an index, and the number is an id. This belongs to a wider naming cleanup across the UI and manager code. The wanted outcome is clear, accurate names here, with the shop's behaviour left exactly as it is.

ShopGoodsIndex is built from a prefab and an int. The int is the goods id, parsed from the "Goods_" child name. The class stores it in shopGoods and passes it to DataManager.instance.goodsData.GetData in both RefreshItem and BuyItem. It also exposes a public butBtn field, which it finds through the "BuyItemBtn" child. ShopPanel then compares that field with the click sender to decide which slot's BuyItem to call. None of this is wrong, but the names mislead. shopGoods hides that the value is an id, and butBtn looks like a misspelling of buy. In the panel's add method the local is called goodsItem and the new ShopGoodsIndex is called index, even though it is a slot object.

I will rename these to goodsId, buyBtn and slot, and match the constructor parameter to goodsId, using this. to tell the field from the parameter. I considered renaming the class as well, since "Index" is arguably just as misleading. That would touch more call sites and possibly other files, so I am keeping this change to member and local names. I could leave the butBtn field alone and add a buyBtn alias, but that would keep two names for one thing. A straight rename is simpler.

butBtn is public, so any other file that reads it would stop compiling. The only use I know of is the click comparison inside ShopPanel, which I update along with the field. I still need to search the whole project for other references before finishing. The event registration for GameEvent.ChangeItem, the child names looked up in the prefab, the "Goods_" prefix parsing and the early return when data is null all stay exactly as they are.

Because this is a pure rename, the compiler is the main check. Beyond that, a quick manual test should confirm three things. The right slot's BuyItem runs when its buy button is clicked. Item counts still refresh after an item change. Each slot still shows the goods matching the number in its object name.